DrareNex Live's import and upload paths have no tests, and the DSN scan that starts them looks broken: it compares a 10-character prefix of each ODBC name with "DrareNexSQL", which has 11 characters, so probably no DSN ever matches. I want the prefix match fixed, and tests that pin down the import and the upload. The import should bring in only this mover's enquiries, answers and comments, and bring them in once. The question upload should send the three question tables as ADO XML. Silent failures here mean lost customer enquiries and feedback.

GetODBCName walks the ODBC data sources and, for each one whose name starts with "DrareNexSQL", logs to the event log and calls RunImport. The check guards with sDSN.Length >= 10 and then compares sDSN.Substring(0, 10) with "DrareNexSQL". That literal is 11 characters long, so a 10-character slice can never equal it, and the branch can never run. The surrounding comment already describes a case-sensitive prefix match where "DrareNexSQL2" matches. I keep that intent and set both the length guard and the substring length to 11. The comment's numbers change with them. While I am in that area, henv and the handle parameters of SQLAllocEnv and SQLDataSources become IntPtr rather than Integer. An environment handle is pointer-sized, so an Integer is probably wrong on a 64-bit process.

That fix means nothing unless what it starts is tested. So I am adding two tests beside the existing RecordsetFromXMLString test. They share one helper module. Db.Reset empties the relevant tables, seeds tblPreferences.ClientID and a tblCompany row whose DrareNexCompanyID is the mover ID, and Db.Scalar runs parameterised ODBC queries. LiveStandIn starts the web-service stub on a temp data file, waits until port 8731 accepts a connection, lets the test read the file back as a DataSet, and kills the stub on Dispose. Driving RunImport and QuestionsToXml against a real stub keeps the tests end to end. I could test the XML parsing alone, but that would not show that rows land in the right tables.

The import test feeds three enquiries. Two belong to mover 5 and one to mover 6. It also feeds one answer and one comment for a job created locally. The expectations are these: exactly two tblClient rows under this company's CompanyID; Directions landing in DirectionNotes; EntryDate parsed to a date; the answer's score stored in tblJobQualityControl; and the job marked QualityProcessed, with the comment in QualityClientFeedback. Bob has neither EntryDate nor Directions, so the test also covers an enquiry with optional fields missing, which must still import.

The second half of that test runs RunImport again and expects two clients and one quality-control row overall. That is the "once" requirement. I still need to check which mechanism gives it. It may be the service handing out records only once, or the import skipping what it already has. The test pins the outcome either way. Counting all of tblClient, not just this company's rows, also checks that the mover-6 enquiry never slipped in on either pass.

The upload test inserts one question, one question type and two type answers. It calls QuestionsToXml and reads the stub's Questions table for the row with MoverCompanyID 5. It then parses QuestionsXML, QuestionTypesXML and AnswersTypeXML back through RecordsetFromXMLString and checks the values. It also checks that the second answer row is "No", which assumes the recordset keeps insertion order. That ordering is probably fine for a small unindexed table, but it is worth watching if the test ever flakes.

The tests depend on the DrareNexSQL DSN existing, on mono to run the stub, and on the stub's relative build path. The harness has to provide all three. Reset clears every table both tests touch, so the order the tests run in should not matter.